When the lock region progress button's animated progress is started again before the earlier animation finishes, two animations run together and fight over the displayed value, so the bar and text jitter or end on the wrong number. A new animation should replace the previous one cleanly.

Right now SetAnimateProgress creates a local tween with DOTween.To that drives this.progress toward the target over 2 seconds, and its OnUpdate calls SetProgressValue. Nothing keeps a reference to that tween. So a second call during those 2 seconds starts a second tween, and both write the same progress field every frame. Whichever updates last wins the frame. The older one can finish after the newer one has been set going, which leaves a wrong or flickering value.

The fix is to keep the tween in a field and kill any existing one before starting the next. I kill it without completing it. Jumping to the old target would only flash a stale value before the new tween takes over. The new tween's getter reads the current progress, so it continues smoothly from wherever the old one stopped. I'd also like to check whether the object can be destroyed mid-tween, in which case killing it on disable might be needed too. A test should call SetAnimateProgress twice in quick succession and check that the final value equals the second target with no late overwrite.